The integration tests drive the running site, but nothing covers the admin's content pages: adding a class, subject, chapter, main topic, lecture and questions; the name-check endpoints; the cascading selects; updates and deletes. These pages carry the whole course structure, so a regression there breaks everything students see. The admin tests need a quick way to log in as the admin and build a fresh, uniquely named class hierarchy with a few questions, plus its ids, through the real forms. Then each test can check listings, parent pages and JSON answers against known names.

The test helper class already gives me a cookie-per-client HttpClient, a Register-and-LogIn path, Unique names, and Get and Post extensions where Post returns the page and the final Path after redirects. A User carries Name, Landing and an Id parsed from the last segment of Landing. So far it covers accounts, not content. To test the admin's content pages, every test needs the same thing: an admin session and a complete class hierarchy that no other test shares.

The admin account already exists, so I add an Admin() shortcut that logs in as "admin"/"admin" and skips registration. The hierarchy has to go through the real forms, since that path is what I want covered. I give it a small Tree type with the five names and five ids plus an array of question ids, so tests can build URLs and compare text without scraping pages themselves.

Getting ids back is the awkward part. Several add actions redirect to the parent's detail page. For example, Add_Subject lands on Detail_Of_Class/{id}, so I can take the class id from the last path segment. The logic is the same as User.Id, so I pull it into a static Id(path). Add_MainTopic's redirect gives the chapter id and Add_Lecture's gives the topic id. The subject and lecture ids show up only as links on a parent page, so I add a Link(page, before) that regex-matches the digits following a given prefix such as "Detail_Of_Subject/". That is cruder than parsing HTML, but the pages are plain and this keeps the helper short. Question ids come from every Detail_Of_Question/ link on the topic page. I rely on that page listing them in insertion order, which is probably true but still needs a look.

For the questions, Add_Questions in the controller has to change as well. Right now it takes no arguments. It needs to bind MainTopic_Id and parallel arrays Statement, Option_A to Option_D and Correct, so I can post five questions in one form with repeated keys. I use the letters A, B, C, D, A so every option is used and one repeats. Each statement ends with "right X", which lets a test check the stored answer against the text alone. Building the form as a list of tuples keeps the repeated names in order, so the binder pairs the arrays by index.

The select endpoints return JSON with an "html" property, so I add a Json extension that posts, parses the body with System.Text.Json and returns one property as a string. Tests can then assert on the option markup directly.

While writing tests against deletes, I see that DeleteSubject, DeleteChapter, DeleteMainTopic and DeleteLecture look up the parent id only after deleting the row. That lookup probably fails once the row is gone, so each one has to read the parent id first and delete after. DeleteReply should redirect to Replies for the owning comment. The tests should pin down that each new item appears in its table and parent page, that question 2 shows "Correct: B", that each name check answers true for a taken name and false for a changed one, and that the selects list the children of the choice.